When building the temporary tar archive fails partway, for example because one of the input files is missing or unreadable, the encrypt and sign-and-encrypt operations throw but leave the archive writer open and a half-written .tar file in the temp folder. The multi-recipient sign-and-encrypt path also leaves earlier public key files open if a later one cannot be opened, and in some failure cases it can delete a file at the output path that the call never wrote. Failed calls should release everything they opened, remove their temporary files, and leave unrelated files alone.

Each archive-building path works the same way. It makes a .tar name in Path.GetTempPath() from the output file's name, opens a TarWriter on tmpOut.Create() or archiveFile.Create(), attaches Tar_Log_Event, writes one or more entries, and then calls close(). If writeFileEntry throws, for instance when a TarEntry points at a file that doesn't exist, the close() call is skipped. The file handle stays open and the partial archive stays in the temp directory. In the sign-and-encrypt method the tar is built before the try whose finally deletes tmpOut, so that cleanup never covers it. The other methods probably have the same gap, but I still need to check each one.

I'm wrapping the subscription and the write loop in try/catch. The catch closes the writer, deletes the temporary file, and rethrows. I'm not using a finally or a using block because on success the archive has to stay on disk: the comment says the writer must be closed before encryption reads the archive, and the later code deletes tmpOut itself. So cleanup only belongs on the failure path. The normal close() after the block stays where it is. I'm applying the same pattern in all six places that build a tar, including the three folder variants that pass includeBaseFolder.

The multi-key sign-and-encrypt method has a second leak. The comment says the public key streams stay open until the finally block closes them, but they are opened in a loop before that try begins. If the third File.OpenRead fails, the first two streams are never closed. I'll wrap the loop and, on failure, close every slot that isn't null through BaseLib.CloseAsciiStream before rethrowing. The null check matters because the array is allocated at full length and later slots are still empty. The tar step that follows runs after all the keys are open and also sits outside the main try, so its catch has to close the key streams as well as the writer and the temp tar. There every slot is filled, so no null check is needed.

The finally block deletes outputFile.FullName whenever dataFileDeleted is set. I'll check exactly where that flag gets set. If the failure happens before File.Create(outputFileName) runs, for example while opening the input or the private key, this would delete whatever file already sits at that path, and that file doesn't belong to this call. I'll add an outputCreated flag, set it as the first statement inside the using that creates the output stream, and delete the output only when both flags are true. The cleanup for a partially written output then stays the same, and an existing file is left in place.

There are a few edge cases. If close() throws inside one of these catches, it replaces the original exception. I'm accepting that risk rather than nesting more handlers. tmpOut.Delete() on a file that was just created should normally succeed once the writer is closed. The private key stream and input stream are opened inside the existing try, so I'm leaving them as they are.

Tests should cover these cases. Pass a list of input files where one path doesn't exist: the exception should propagate, and no .tar named after the output should remain in the temp directory. Do the same for a folder containing an unreadable file. For the multi-key method, give a bad second public key path and then confirm the first key file can be opened exclusively, or deleted, afterwards. Finally, put a file at the output path, force a failure before the output is created, and check that the file still exists.